In SpearProjectileSpawner, the variables that build each spear's direction have swapped names: the one called tempsin holds a cosine and the one called tempcos holds a sine. The vector comes out correct, but the names mislead anyone reading or changing this code. The names should match the values they hold, and behaviour must stay exactly the same.

At present the spawner takes basePhi plus phi plus the transform's z euler angle, converts it to radians, and stores Mathf.Cos of it in tempsin and Mathf.Sin of it in tempcos. It then builds the direction as new Vector2(tempsin, tempcos). That gives x = cos and y = sin, which is what the comment above says. So the direction is already correct, and only the names are wrong. Someone could easily "fix" the order inside the Vector2 and rotate every spear by mistake.

I'll swap the names, so tempcos holds the cosine and tempsin holds the sine, and build the vector as (tempcos, tempsin). The angle expression stays the same. The value passed to each Vector2 component stays the same, so the direction is unchanged. Nothing else reads these locals. A test only needs to check that a spawner at zero rotation with a zero total angle fires along +x, and that 90 degrees fires along +y.